In three of the numbering routines, the local variable that holds the command line sent to the drawing (for cvSymbolNummer, cvUDVLeitungNummer and the simple/complex area numbering commands) is named "TestString". The name suggests leftover debug or test code, which misleads anyone reading or reviewing it, because this string is the real command handed to SendStringToExecute. The variable should carry a name that says it is the command being sent. Behaviour must stay exactly the same.

Each of the three blocks builds a command line with String.Format, quoting the arguments so that values containing spaces survive parsing on the command line. The symbol block quotes CADName, DeskName and UDVFeldWert. The line block quotes ObIdLeit, DeskName and UDVFeldWert. The area block quotes LayerMuster, DeskName and UDVFeldWert. Each block then passes the result to doc.SendStringToExecute(..., true, false, false). The area block first declares the string empty. It chooses cvFlaecheNummer when Flaechenart.ToLower() equals "einfach" and cvFlaecheKomplexNummer otherwise. In all three blocks the variable is called TestString, which reads as a debugging artefact, not production code.

I'll rename it to SKommand in every occurrence, to match the German naming used elsewhere in these methods. Pulling the formatting into a shared helper is tempting, because the three blocks look alike. But the command names and first arguments differ, the area block has its branch, and this task is only about clarity, so I'm keeping the scope to a pure rename. Each variable is local to its own brace-delimited block, so the same name in three places can't collide. I also need every use within each block to change together: the declaration, both assignments in the area branch, and the SendStringToExecute call. Missing one would either fail to compile or, in the area block, leave a stray reference.

The format strings, the quoting, the trailing space that finishes the command input, the case-insensitive "einfach" check and the SendStringToExecute arguments all stay as they are. No test should see a difference. A successful build, plus a quick run of the symbol, line, simple-area and complex-area numbering commands, confirms that the same command text still reaches the command line.